When the login shell opens the community file, it decrypts it with a hard-coded key. That key does not follow the configured key that community files are encrypted with, so the two can drift apart. Decryption should use the same configured key the encrypting side uses. The file's stale imports should also be tidied.

Today the login view model calls CAESCryptoNEW.DecryptFile(tmp, tempCommunityFile, "<community-file-key>") inside a try block, passing a fixed string literal. The encrypting side, EncryptCommunityViewModel, takes its key from the app setting "communityfilekey". Because decryption ignores that setting, any configured key other than the literal breaks the round trip. I could swap in a different literal, but it would drift again. Instead I will read the key through GlobalMethods.GetAppSettingsKey("communityfilekey") and add a comment linking it to the encrypting view model. I still need to check what GetAppSettingsKey returns when the setting is missing. Presumably a failed decrypt then lands in the existing catch, but I should confirm that.

While in the file, I will drop the usings for WmuxDALIntefaces.Caliburn, BraveRo.Caliburn.Micro and WmuxCommonCS.BusinessObjects. The project is probably moving to its own Caliburn-based bootstrapper, so I need to verify that nothing here still uses those namespaces. A test should pin the round trip: a file encrypted with the configured key decrypts at login. It should also cover what happens when the setting is absent.